The COM interop declarations for the Tallalor types give their type-library and interface-type flags as bare numbers such as 2 and 4160. Readers cannot see what those numbers mean without looking them up. They should read as named flags, with the same meaning as today.

Today `TallalorTestControllerClass` carries a `TypeLibTypeAttribute` built from a cast integer, `(System.Int16)(2)`. The sibling files use the same pattern with `short` or `System.Int16` casts: 2 on the coclasses, 4160 on the interfaces, and 2 for `InterfaceTypeAttribute`. Those numbers match enum members. For `TypeLibTypeFlags`, 2 is `FCanCreate` and 4160 is `FDispatchable | FDual`. For `ComInterfaceType`, 2 is `InterfaceIsIDispatch`. The attribute has a constructor that takes the enum, so I can use the named member and the stored value stays the same. This also lets me drop the doc comments that explain "value 2" on the paired interfaces. I prefer this to keeping the cast and adding a comment, because a comment can drift from the value while an enum name cannot.

For this class the only change is using `FCanCreate` in place of the cast. The mixed `System.Int16` and `short` spellings become consistent as a side effect. A test should read `TypeLibTypeAttribute.Value` from each touched type through reflection. It should check that the coclasses have `FCanCreate` and the interfaces have `FDispatchable | FDual`. It should also check that `InterfaceTypeAttribute.Value` is still `InterfaceIsIDispatch`.